Undoing a bill payment import does not remove the payments it created. Each bill payment row becomes a bill payment check or a credit card bill payment in the company file. Undo should delete exactly those transactions and leave earlier payments alone, the same way statement imports already undo.

Right now, when I bulk-delete after an import, I build a dictionary from m_deletedEntitiesDic. It holds only BankStatementEntity and CreditCardStatementEntity rows, mapped through Constants.ConvertToEntity to the transaction type each row created. That map lets the deleter send a TxnDelRq as the created type, for example a check, deposit, charge or credit, and not as the import's own entity type. BillPaymentEntity rows are left out of the map. Their TxnIDs are therefore deleted as the generic bill payment entity, which probably doesn't match the check or card payment the row actually became. I'll add BillPaymentEntity to the filter and update the comment. That keeps every row on the same path that Show Transaction uses. The alternative is special-casing bill payments inside the deleter, which would duplicate the type resolution.

This only works if ConvertToEntity resolves a bill payment row to check or card based on which account field it uses. That still needs a look. While in this area I'm also fixing the card statement sign rule so it matches the import: a negative amount is a credit, and zero or positive is a charge. I'm updating the deleter's comment as well. Tests should cover two things. First, a mixed import with one row through a bank and one through a card undoes with two successes and leaves a pre-existing payment untouched. Second, a signed card statement undoes both its charge and its credit.